Death handling has only an exploratory test that logs state to the console and asserts nothing. It needs real tests that pin down how a deadly contact kills the player and what follows: the reload, and hearts on easy. Those tests need a quick way to place a deadly hazard in a level and touch it.

The death exploration test sets things up by hand. It adds a Rigidbody2D part to the player's DeadBodyPrefab_Mechanic and calls KillPlayer directly with a made-up position. That skips the real path, where an EnemyContact's OnTriggerStay2D fires against the player's body. I want the assertions to cover the game's own flow, including where the body lands and which way it is thrown. So the tests should put an actual EnemyContact in the level and poke its trigger. The dead body animation probably needs at least one rigidbody to throw, and the bare prefab has none. I give it a "Part" only when RigidBodies is empty, because several tests may call this and should not stack parts.

I put a helper that builds the hazard, with an optional kill type defaulting to Contact, and a Hit method on the shared PlayLevelTest base. That way DeathTests and other level tests reuse them the same way they already reuse TakeOff. The tests should then pin down these things:
- the cutscene starts and the sprite is hidden;
- the body spawns at the player's position and is thrown up and away from the spikes;
- SessionDeaths increments;
- the level reloads with the player back at the start;
- on easy, a hit costs a heart, gives a protected blinking window, and the last heart kills.